The stamp service no longer compiles against the reworked exception helpers. The access-denied checks in SetStamp, DeleteStamp and GenerateStamp still call Throw with only the operation name. The file also imports a resources namespace that is now obsolete. The service should build again while still rejecting stamps that belong to another system reference with the same access-rights exception.

Today each of SetStamp, DeleteStamp and GenerateStamp compares stampInDB.Systemreference with ValidatedRequestContext.SystemReferenceId. On a mismatch it calls Throw<InsufficientAccessRightsException> with nothing but nameof of the method. The not-found paths already pass a message key, "StampNotFound". I'm told the single-argument form of Throw no longer resolves, which is probably why other services are getting the same treatment (SetObject's NoMetadataException call gains an explicit null). The smallest fix is to pass null as the second argument at each of the three call sites. That keeps the current behaviour of having no specific message key. Inventing a new key would mean adding localized resource entries, and that is outside this task.

The using for cyravik.Contract.Resources.Exceptions also goes, since the exception types are expected to come from the contract exceptions namespace like elsewhere. I still need to check that InsufficientAccessRightsException and ObjectNotFoundException resolve through the remaining usings without becoming ambiguous. Another file needed an alias for ObjectNotFoundException. A test should check that each of the three operations still throws InsufficientAccessRightsException for a foreign system reference and ObjectNotFoundException for a missing stamp.